Unlocked objects and their upgrade levels are not saved today. Converting `UnlockedObj` to its GJ code string gives an empty string, and loading from a code string does nothing. This state needs to be written out and read back in full.

Right now `ToObjGJCode` returns `string.Empty` and `FromObjGJCode` has an empty body. As a result, whatever sits in `unlock_co` is lost on any save and load that goes through these methods. Each entry in `unlock_co` is a `Vector2` holding an object id in x and an upgrade level in y. I plan to write each entry as "id:upgrade" and join the entries with commas, for example "5:3,9:2". That format is short and easy to split. I cast x and y to int so no float formatting leaks into the string.

When loading, I clear `unlock_co` first so the result replaces the current state rather than merging with it. Each pair is then added back through `AddUnlockCo(id, upgrade)`, not pushed into the list directly, so any logic that method applies still runs. I split with `RemoveEmptyEntries` so an empty string loads to an empty set. The test should load into an object that already has an entry, check that the round-trip gives back "5:3,9:2", and check that the old entry is gone.